The upload/level browser script is hard to read in places because of meaningless local names. The loading routine counts new items in `load2`. The share-alert updater calls its three sprites `case1`, `case2` and `case3`. The card-selection handler reuses `i`, normally a loop index, as the name for a Transform. There are also redundant `as GameObject` casts on `Instantiate` calls. I want this code cleaned up so its intent is obvious to the next person who touches it. Behaviour, animation timings and visuals must stay exactly as they are.

Today the loading routine counts up with a `load2` variable inside the while loop until `totalLoaded` reaches `files.Count`. It then uses `totalLoaded - load2` as the first index of the newly loaded batch and as the base for the staggered `SetDelay` on the card and share tweens. `UpdateShareAlert` fetches three tk2dSprites into `case1`, `case2` and `case3`. These are the share object's own sprite, the "Icon" child and the "Icon/Alert" child. Based on `isNew`, it toggles the TintObject, the alert's active state and the icon sprite. The selection handler iterates `foreach (Transform i in Content)` and flings every sibling other than `t` outward with a relative DOMove.

None of this is broken. The problem is readability. `load2` hints at a second counter that doesn't exist. `case1/2/3` tell you nothing about which sprite is which, so you have to read the `Find` paths each time. A Transform called `i` invites confusion with the integer `i` loop in the loading routine. The names I'm choosing follow what each thing actually is. `loadCount` is the number of items loaded in this pass. `background`, `icon` and `alert` match the object and its "Icon" and "Icon/Alert" children. `other` is a sibling of the selected transform.

I'm also dropping `as GameObject` on the two `Instantiate` calls. If `LevelItemPrefab` and `SharedItemPrefab` are declared as GameObject, the generic overload already returns GameObject, and the cast is noise. That depends on the field types. I need to check their declarations, because if either were typed as a plain Object the cast would still be required to compile. I'm deliberately not restructuring anything else, such as the oddly written while loop that just counts the difference between `files.Count` and `totalLoaded`. Simplifying it is tempting, but it's a behavioural rewrite and outside a pure rename.

For edge cases, the renames are mechanical but have to be complete. Every use of `load2` has to change consistently. That covers the declaration, the increment in the while loop, the `> 0` guard, the for-loop start index, and both delay expressions, on the card and on the share. If any one is missed, the code either fails to compile or refers to the wrong variable. `other` must not shadow anything in the handler's scope. It sits alongside `t` and the `c` used earlier, so I should confirm no local named `other` already exists there. In `UpdateShareAlert`, I have to keep the mapping exact. The TintObject toggling and the grey colour go on the root sprite. SetActive goes on the alert child. The sprite swap between "share-alert-circle" and "share-old" goes on the icon child. Swapping two of these by mistake would silently change the visuals.

Nothing outside this file needs to change, since all the renamed identifiers are locals or parameters and the method signatures stay the same.

There's no meaningful unit test for a rename. Verification means checking that the project compiles and then confirming behaviour by hand. Loading a batch of levels should still stagger cards at 0.25s plus 0.1s per index and shares at 0.4s plus 0.1s per index. Shared items marked new should still show the tinted background, the visible alert and the alert-circle icon. Old ones should be grey with "share-old" and no alert. Selecting a card should still push every other child of Content away.